The lock-free add and remove accessors of the PropertyChanged event in the StrategyMonitor models use a local named `value2` for the combined delegate. The name says nothing and sits awkwardly next to the accessor's `value`. Maintainers want it to read clearly, with behaviour unchanged.

Both accessors follow the same compare-and-swap loop. They snapshot `handler` into `assumed`, build a new delegate with Delegate.Combine in add or Delegate.Remove in remove, and try to publish it with Interlocked.CompareExchange on `propertyChanged`. They retry while the returned handler differs from `assumed`. The temporary holding the new delegate is called `value2`. That is easy to confuse with the implicit `value` parameter and hides the fact that it is the candidate replacement for the field. I am renaming it to `updated` in both accessors so the loop reads as "compute updated, swap if unchanged".

This is a pure rename inside two local scopes. Nothing outside the accessors can reference the local, so no other code needs to change. I am keeping the loop shape, the casts and the comparison exactly as they are rather than rewriting to a different pattern, because the goal is readability, not a behavioural change. Existing tests for subscribing and unsubscribing PropertyChanged handlers should pass untouched. If coverage is thin, a test that adds two handlers, removes one, raises the event and checks that only the remaining handler fires would pin the behaviour down.